When a child window is maximized, the tab strip that appears at the top of the main window gets partly covered by the left and right dock sites, which still start right under the first top row. The side docks should begin below every top row, caption strip included, so the maximized windows' tabs stay visible and clickable.

The layout code pairs each left dock site i with top site i and bottom site i. It sets Top to _TopDockSite[i].Bottom and Height to the client height minus the heights of that one top/bottom pair. Right sites copy the same Top and reuse the left height. When maximizing adds an extra top row, such as the caption strip with the TabControl, left site 0 still hangs off top site 0. It overlaps the strip, and its height ignores the extra row. The fix is to start every side site at the bottom of the last top row and to take the total top height, yTop, out of the height, keeping only the per-index bottom site. That also drops the rule that the left list must not outgrow the top list, since only the bottom list is indexed now. I still need to check that yTop really sums all top rows before this loop.

The test opens one frame, maximizes it with its caption button, and finds the TabControl's parent. It then asserts that no other DockPanel among the main window's controls intersects that strip's bounds. That fixes the no-overlap property without depending on exact pixel values.